The ImgBurn path setting does not survive a settings backup and restore. Other values such as the CD writer, language and show-days come back as they were, but the ImgBurn executable path is lost and the user has to set it again. It should be saved and restored like every other CD setting, under a key that matches the setting's own name.

The settings-dictionary builder in this updates class writes the ImgBurn path under "CdImgBurnFolder", and the restore code looks for that same key to fill Properties.Settings.Default.CdImgBurnPath. Every other entry nearby is keyed by its setting's own name: CdFolder, CdUseImgBurn, CdWriter. This one is the odd one out. The path probably goes missing because something else in the backup flow, such as SettingsUpdate.BackupSettings or SettingsDataBackup, works with setting names. I still need to look at how those read and write keys to confirm that. Renaming the key to "CdImgBurnPath" in both places keeps the writer and the reader in step. It also removes the special case that the old comment had to explain. I considered mapping the old key name inside the backup code instead, but that would keep a one-off exception going rather than remove it. Backups already stored under the old key still need a look.

The test should round-trip the value through the full path. It sets CdImgBurnPath to a known value such as "/imgburn/ImgBurn.exe", calls BackupSettings, and clears the setting. Then it restores and asserts that the value comes back. In a finally block it puts the user's original path back and saves, as the test already does for the other settings.